When a letterhead page is printed and the print dialog asks for more than one copy, too many copies come out. The chosen copies seem to be applied twice. Asking for N copies should give exactly N letterhead pages. Cancelling or having no printer should still stop cleanly.

Today the print routine calls PrinterSetup on PrintDocument1 and keeps its return value in intval. If that value is 0 it restores the cursor and stops. Otherwise it loops For ii = 1 To intval, and each pass resets j, i and pageNum and calls PrintDocument1.Print(). PrinterSetup already gives the document the copies chosen in the dialog. It also returns that same count, so the loop sends the job intval times, each time with intval copies. That multiplies the copies.

I'll keep the intval = False early return and drop the loop. The counters get reset once and Print is called once, leaving the copy count to the document's printer settings. The other option is to force the document back to one copy and keep the loop. I won't do that, because it works against what PrinterSetup sets up and would lose the printer's own handling of copies. ii becomes unused; that is harmless. A test should set the copies field in the dialog to something like 3, make PrintSendsTheLetterheadPageToThePrinter go through it, and check that the job prints once with that many copies, not more. That probably means making the existing SetCopies helper in PrintingTests reachable from the letterhead tests.